Our model classes build their stored-procedure calls and WHERE clauses by pasting the current session ID straight into the SQL text with no quotes. That only works while the session ID happens to look like a number. When it holds letters or dashes, the generated statement is malformed or means something different, and search and navigation calls fail (first, last, previous, next, all rows, filtered search). The session ID should go into every generated statement as a proper string literal, and a null value should still come through as SQL NULL. This should be consistent across all the model classes, not just one.

In this class, every query builder starts the same way. It concatenates `Constants.exec`, `SysDataSP`, the user entry ID and then the session ID, which comes from `MyCode.Utils.GetSessionValue(Sessions.SessionID, "0")` and is placed after the `",'SessionID='"` fragment exactly as returned. The builders for all rows, first, last, previous and next, and the filtered search further down, all do this. Search text goes through `MyCode.Utils.valNull(search)`, and numeric ids are formatted with `CultureInfo.InvariantCulture`. The session ID and the user entry ID are the two values that get no treatment at all. The surrounding literal layout, with `'UserEntryID='` and `'mode= RowAll'`, is unusual and I'm not touching it. I only care about what follows the SessionID fragment.

That is the root of the problem. A session identifier is generally an opaque string, not an integer. If it contains anything other than digits, the unquoted token is read as an identifier or as broken syntax. The same pattern shows up across many model classes in different styles. Some use named `@SessionID=` arguments, some use positional arguments, one uses `@p1=`, one uses an ampersand-joined list, and one puts it in a WHERE clause as `PrjMda.SessionID =`. So the fix has to cover all of them, not just this file.

I'll wrap each session lookup in a helper that quotes a value unless it is null: `MyCode.Utils.SingleQuotesExceptNull(...)`. If it isn't already in the utilities, I'll add it there. I'm not writing `"'" + value + "'"` inline at each site, because a null session value has to stay a bare NULL, and one shared helper keeps that rule in one place. I also considered reusing `valNull`, since search strings already use it. But its treatment of empty strings and its flag argument are tuned for optional filters, and I'd rather not tie the session ID to those rules without checking them. Moving everything to parameterized commands would be the bigger fix. These methods return finished SQL strings that callers execute, though, so that would change every model's contract and is out of scope here.

The defaults need thought. The fallback values are "0", "1" and, in two classes, "". Once quoted, "0" becomes '0'. A varchar parameter will take that correctly, and an int parameter would probably still convert it implicitly. Either way, the procedure definitions need a look to confirm the SessionID parameter type. The empty default in the two `@SessionID = ` builders currently produces an empty argument, which is invalid, and quoting should give `''` instead. I still need to confirm what the helper does with empty input. I also need to check whether it doubles embedded single quotes. A session value containing a quote would otherwise still break the statement.

Besides the five navigation builders here and the search builder at the bottom, every other model that builds SQL from `Sessions.SessionID` needs the same wrapping. That includes the EXEC-with-named-argument forms, the positional forms, the interpolated `Search()` string and the WHERE-clause builder. Afterwards I should search the whole project for any remaining raw `GetSessionValue(Sessions.SessionID` uses that end up in SQL text. The user entry ID stays unquoted everywhere, since it is numeric.

A test should set the session ID to a non-numeric value containing letters and dashes, call each builder, and check that the value appears wrapped in single quotes right after the session argument. It should also check three more cases. With no session value, the quoted default should be there. With a null session value, a bare NULL should appear. A value containing an apostrophe should still produce a well-formed literal. Finally, it should confirm that the rest of the string is unchanged: the mode, page numbers and entry ids.